The social tests exercise parties but nothing about friends or guilds, so regressions in those popups go unnoticed. I want end-to-end tests that drive the UI the way a player does. For friends: add someone from the recommended list, add someone by name, see a second add of the same name refused with a toast, and delete a friend. For guilds: apply to a listed guild, be refused for bad names before founding one, promote and banish members, donate gold, and buy from the guild shop. Button presses in these tests should also act like real clicks, not bare callback calls.

The test class already has helpers that walk the scene by path. Find splits off the root object and searches below it. Press fetches the Button and calls onClick.Invoke directly. Choose turns a toggle on the way a player would. A fixture, GameRun.InTown, stands a session up in town and offers Steps and StepUntil to advance frames until a condition holds. The party test uses all of these, but the friend and guild popups have no coverage.

Pressing by calling onClick alone is probably not enough for these popups. A list item such as a friend's name card or a guild member row opens a menu, and the menu's handler most likely works out which row it belongs to from the event system's current selection, not from anything passed to onClick. A bare Invoke leaves that selection empty or stale. So Press should first call button.Select() and then invoke onClick, which is what a real click does. This changes every existing caller, but selecting before clicking only brings the test closer to real input, so I expect the party test to keep passing. I still need to run it to be sure.

I could call the controllers' methods directly and skip the UI, but then the tests would not catch broken wiring, wrong object names or missing selection handling, and those are the failures most likely to happen here. So I drive the popups through Press, Choose and typing into InputField text. I read state through the existing Field reflection helper: m_FriendList on the friend control, m_recommendFriendList, m_guildCardList and m_guildProductList; the hero's Guild object I read directly.

Refusals only show up as toasts, so I need a way to read them. ToastControl keeps its queues in m_dicQToastPositionDic, keyed by ToastPosition. A small Toasts helper can read the Center queue and project each entry's message field into a list. In the guild test I disable the ToastControl so the queue is not drained while frames advance, which keeps the order intact. I snapshot the count before the name attempts and compare only the new entries. The empty name, "Bad name" and "X" should yield A27_TXT_009, A27_TXT_227 and A27_TXT_013 in that order, and only "Knights" should found a guild whose MasterId is the hero's account id.

For friends, the edge case is a duplicate. Adding "Otherhero" twice must leave a single entry and queue A16_TXT_036, so the final list is exactly Friendone, Recommended, Otherhero. Deleting goes through the first name card, the menu's second item and the alert's apply button. For the guild, member 77 is promoted to grade 3 and member 78 is banished. Donating one step of gold takes guild gold from 5000 to 6000, leaves the hero with 99000 and gives 5 guild points. Buying product 1 spends those points and puts one item in inventory slot 3.

Timing needs care. After a list reports its count, its rows may not exist yet, so I add a few Steps before pressing children by name. The tests assume the fake backend already serves Friendone, a Recommended candidate, the guild with id 99999999-0000-0000-0000-000000000002, members 77 and 78, and one shop product. I need to check that the server stubs really provide these values, since the assertions pin them exactly.